The unit info panel code is hard to read because its local variables have cryptic or misleading names. `par` holds the side that owns the target unit. `k` is a dictionary key. `startAttack` is reused for both the attack delta and the defence delta. Rename these locals so they say what they hold, and keep the panel's behaviour exactly as it is now.

The method that fills the panel picks either `CrossSettings.BattleSettings.Player` or `.Opponent`, depending on `IsMainPlayer` and the target's `CommandId`, and stores the choice in `par`. It then looks up `par.Units[k]`, where `k` comes from `NetServices.NameToKey(unit.name)`. Further down, a variable named `startAttack` first holds `MaxDamage - maxDamage` and is then reassigned to `Defence - defence`. That name is wrong for both values: the variable is a delta, not a starting attack, and the second use has nothing to do with attack at all. So the names I'm choosing are `owner`, `key` and `delta`.

I keep `delta` as a single reused variable instead of splitting it into two, so the edit stays a pure rename with no change in flow. The branch conditions, the byte comparisons, the "#####" format strings and the indexer lookup stay exactly as they are. This means a missing key still fails the way it does today. The same kind of cleanup is happening in the neighbouring UI scripts, so the naming should read consistently across them. The renamed locals are used only inside this method, so nothing outside it is affected. There is no behaviour change to pin down in a test. A quick check that the panel still shows the same sprite, level and delta texts for both a player unit and an opponent unit should be enough.